In the user group data object class, every operation (Get, List, ListSecurytObjects, Update, Insert, SavePermissions) opens a database transaction and, when the call succeeds, never ends it. Open transactions build up across calls and can hold connections or locks longer than they should. Each of these operations should leave no transaction open once it returns normally. The results they return, the total count from List, and the data written by Update, Insert and SavePermissions must stay as they are today.

Each method builds a new CYREVIA.Framework.DataBase.Transaction from Instance.CreateDatabase(pConnInfo), then calls the matching DataObjectsDo.UserGroupDo method. That call gets pConnInfo, not myTransaction. So the Do layer probably works on its own connection, and the outer transaction does nothing. On the normal path it is also never closed, which leaves a dangling transaction behind every call.

My fix is to end the transaction with myTransaction.Rollback() right after the Do call returns, in all six methods. In List it goes before pCount is set, which does not touch that assignment. I prefer Rollback to Commit because no work is done through this transaction, so ending it this way makes no claim that it carries changes. Removing the transaction outright would also work. But the catch blocks probably refer to myTransaction, so I keep the current structure and change as little as possible. I still need to look at what the catch blocks do with myTransaction when a Do call throws, because that path never reaches the new Rollback.

The big risk is in Update, Insert and SavePermissions. If UserGroupDo or the framework quietly joins an ambient or shared transaction opened from the same connection info, a rollback would throw away the writes. Before I make this change I have to confirm that those Do methods commit on their own connection.

Tests should cover three things. No transaction stays open after each method returns. Rows written by Insert, Update and SavePermissions are still there after the call. Calling these methods many times in a row does not exhaust connections.